Downloading a parameter set and then verifying it should leave every value exactly as it was written. For a REAL parameter that holds a fraction, the verify step probably keeps only the whole part instead of the number that was downloaded, so a later upload would not read back what was written. A value such as 1.5 should come back as 1.5 after download and verify. Separately, the stand-alone compare test duplicates what the compare page test should prove on the real form, namely that only differing parameters are listed.

The download and verify test currently flips Loop Enable at CMI 8/1/2 and calls StartDownload, then StartVerify. It checks that VerifyNegatives is 0 and that a fresh Upload reads back the flipped byte. Only a USINT is exercised, so nothing in the test would catch a verify that rounds or truncates a REAL. The parameter at CMI 226/35/1 is meant to be a REAL. If I set it to 1.5 before the download, the same flow covers the fractional case: verify has to see no mismatch, and the upload has to return 1.5. If verify keeps only the whole part, either the read-back or the negatives count should fail. I still need to look at where verify writes values back into the set to confirm the cause, and fix it there rather than loosen the test.

For the value, 1.5 has a real fraction, so dropping it shows up at once. It is also exact in single precision, so a plain Assert.Equal on the float is fine and I don't need a tolerance. I set it in the same block as the Loop Enable flip, before StartDownload, so the existing download, verify and VerifyNegatives checks all cover it without a second round trip. The read-back goes next to the byte assertion, before the test flips Loop Enable again for its mismatch check, so that later step is unaffected.

CompareTests builds a CompareServiceClass by hand. It uses bare TreeView objects whose nodes carry file paths in ToolTipText, plus a DataGridView with ten columns it makes up itself, and asserts that DifferenceSet holds only Output Function. That copies the form's wiring, so it can pass even when the real page is wired differently. The compare page test in the other file already drives MainWindow: it picks nodes in the real trees, clicks buttonRunCompare and reads dataGridViewCompare. The one thing it misses is a parameter that matches, because both of its files hold only the differing Output Function row.

So I am adding an identical Loop Enable row to both of the page test's files, and a note that only the differing parameter is listed. Its existing Assert.Single on the grid rows then proves that matching rows are left out, and it still checks the "3" and "61" cells. With that in place I am deleting CompareTests rather than keeping two tests that check the same rule in different ways.